The assembly predicate that says whether a rail is marked as a physical curved junction rail is called `gmw`. The name tells readers nothing, and it sits beside the similar predicates `gmv`, `gmr` and `gmq`, which makes call sites easy to misread. Give it a descriptive name everywhere it is used, without changing behaviour.

Right now `gmw(rail)` returns true when the rail has a `Curve3D` and `IxviToIsPhysicalCurvedJunctionRail` reports that curve as physical. In this file it drives three decisions. It filters support marker rails when searching for the nearest one. It decides whether `gqc` checks the surviving point against the rail's two vertex positions with `Precision.eps`. And it sets `explicitPhysical` when detaching the first or last ordered rail. It is easy to mix it up with `gmv`, which is the opposite case: flagged but not physical. I am renaming it to `IsPhysicalJunctionRail`, which matches how the existing comments already describe it.

This is purely a rename. The body stays the same, and so does the null handling, where a null rail or null curve gives false. I rename only this method and not the other short names, to keep the change small. Every caller has to move with it: `gmq`, `gmv`, the replacement filter in the other file, the rail check that ends with it, and the three sites here. A build catches any caller I miss. Behaviour tests for the existing rail checks should pass unchanged.